On the desktop build, pages such as the About page cannot reach the running app. They need its click sound, asset manager, page stack, social links, theme colours, storage permission and privacy reset, plus their localized texts by key. These references don't resolve today, so the pages don't build. Pages should compile and behave sensibly on desktop. A text key without a translation should show the key itself.

The page base class today only offers OnBackClicked, which calls WindowContainer.Instance.GoBack(). The derived pages call InfiniteRunway.Instance.PlayClick() and InfiniteRunway.Instance.ApgCode.OpenSocials(...). They probably also call Localizer.Instance.GetString for their texts. Nothing here answers to those names. I will nest two small singletons in the base class, so every derived page resolves them unqualified without touching its own code.

The app accessor mostly forwards to what exists: ContentManager to AssetManager.Manager, UIManager to WindowContainer.Instance, GrayColor to Theme.SecondaryButtonColor, and PlayClick to ThemeManager.Shared.Sound.Play("Click"). ApgCode is a held ApgCodeService. RedColor is a fixed (204, 44, 30). A desktop has no storage prompt, so DeviceStoragePerissionGranted is simply true, keeping that spelling since callers probably use it. ResetPrivacyPolicy is empty because no consent is kept. The localizer reads AppResources.ResourceManager and falls back to the key when the lookup returns null, so a missing entry shows its key rather than nothing. Color needs the XNA using. The About page now names ApgCodeService unqualified, so where that type lives still needs a look. A test should pin the key fallback and that PlayClick plays "Click".